The cloud backup feature has no phone-driven tests. We need tests for saving a backup, listing backups, restoring one (the restored portfolio must survive a restart), and deleting one. These tests need a portfolio with stocks in it, which must be set up through the phone.

In the portfolio test class, ApriPortafoglio opens a phone on the portfolio page, and for a new user it goes through some first-run steps first. Compra taps Add, types the search text, and enters quantity, price and commissions. Both helpers are private static, so only that class can use them. The new backup tests need exactly these steps: open the portfolio as a new user, buy ENI and ENEL, and later reopen the portfolio with newUser false to act as a restart. Copying the two helpers would create a second copy of the UI script that could drift whenever the buy dialog changes. So I will make both helpers internal. That is the smallest visibility that still reaches another class in the same test assembly, and it keeps them off the public surface.

Nothing else in this file needs to change, and the behaviour of both helpers stays the same. The backup tests are the real check that the helpers are now reachable. They should confirm that a restore brings back ENEL.MI with quantity 10. After reopening with newUser false, the portfolio should hold ENEL.MI and ENI.MI. Deleting one backup should remove only that backup and keep the others.